Reading stored trouble codes over a multi-frame response sometimes gives no code list or a wrong one. This happens when the last consecutive frame carries exactly seven remaining bytes, or when the first frame is processed again. Every reported DTC should be decoded correctly.

The reassembly loop in OBD_yeni walks Read_DTCs_Gelen_mesajlar and copies data bytes into array. num is the count of bytes still expected. After the first-frame branch copies bytes 4 to 7, nothing ends that iteration, so the same frame falls into the checks below it. If num is already below the threshold, the tail loop pulls bytes from the first frame as though it were the final consecutive frame. I end that branch with a continue so each frame is handled once.

The second bug is the boundary. With num >= 7, a last frame holding exactly seven bytes is treated as a full middle frame. num drops to zero, the iteration continues, and the final step that copies the tail and splits the buffer into two-byte codes never runs for it. Changing the test to num > 7 sends that case to the tail loop. The tail loop copies num bytes from byte 1 and can hold seven, since a consecutive frame carries seven data bytes. I also fix the comments on both bounds to match.

A test should cover three cases: the 12-byte, six-code example from the comments, a response whose final frame carries exactly seven bytes, and a single consecutive-frame response. What happens to num inside the first-frame branch still needs a look.